In the password-change page code, the two calls to usr.loginuser that check the old password end with a stray doubled semicolon. It compiles but looks like a typo and clutters the code. The wanted outcome is clean statements with identical behaviour.

The page's class, BaseSet_ChangePsd, has two places that build a User from the SysBase connection string. Each then calls loginuser with the user name and the old password, once as oldPsd and once as oldpassword. In both places the assignment to isLogin ends with ";;". The second semicolon is an empty statement, so C# accepts it and the result feeds the isLogin > 0 check as intended. It is still noise, and it hints that something was left unfinished.

The fix is to delete the extra semicolon in both places and touch nothing else. The call, its arguments and the check that follows stay as they are. I'm not changing how the old password is checked or joining the two near-identical blocks, since that would go beyond a cleanup. With no change in behaviour, nothing new needs a test. It's enough that the page still builds and that changing the password works as before for both correct and wrong old passwords.